Nothing in the test suite checks what alarm-window settings the operator's main window uses after a login. Those settings are read from the client's config file by the client's starter. On a first start they should mean: show the alarm window at once on new events, minimize it when alarms end, and use four cells. If that reading breaks, or the defaults drift, no test notices. I want a server-level test that logs in and confirms these first-start values.

The test class already logs in against TestMainServer.Instance and asserts on what handlers saved, such as the parameters with Duration 5 and the single IP. Nothing yet covers the alarm window. The main window builds its alarm window from a settings view model, AlarmWindowSettingsVm. It probably pulls its values from whatever the client's starter loaded from the client config. So the cheapest faithful check is to do what the main window does after login: log in as admin/admin, construct a fresh AlarmWindowSettingsVm, and read its properties.

I considered reading the config file directly or stubbing the starter. Both would skip the path the real window takes, so the test would no longer pin what the operator actually sees. Constructing the view model the way the window does keeps the test honest. I still need to confirm that the view model reads from the starter's loaded config and not from some default of its own. If it only reads defaults, the test would pass even when the config reading is broken.

The assertions cover three values: StatusOnNewEvents should be AlarmWindowStatusOnNewEvents.Show, StatusFinishEvents should be AlarmWindowStatusFinishEvents.Minimized, and CellsCount should be 4. These are the first-start values, so the test relies on the test environment starting from a fresh client config. If an earlier test writes alarm-window settings, the ordering could affect this one, and that is worth checking. The enums come from the Alarm.Rules.Windows namespace and the view model from ViewModels.AlarmWindow, so both usings are needed. Nothing else in the file has to change.